Tank drive avoidance handles fires backwards. When fires should count as obstacles, they are ignored. When they should be ignored, they block the path. Tanks then steer around harmless fire or drive into it when they shouldn't. The treatFireAsObstacle option should mean what its name says.

In DriveSimulator, GetPossibleDirection and a second scan loop with the same shape both walk the world objects. Each skips mines and objects whose colliders are all disabled, then skips any Fire when treatFireAsObstacle is true. That is inverted. Passing true makes fires invisible to the check, and passing false makes them block. The doc comment even says fires are skipped when the flag is true, which contradicts the parameter's name. The fix is to skip fires only when the flag is false, in both loops, and to reword the comment to match.

I could instead rename the parameter or flip the value at each call site. But the name already describes the intent, and callers probably pass it expecting that meaning. So correcting the condition is the smaller change, and the one less likely to cause new mistakes. I still need to check each caller's argument against what it wants. A test should pin down both settings. With a fire in the way and the flag true, a direction away from the fire is picked. With the flag false, the fire is ignored.